Two mob targeting rules have no test coverage. A mob in a player-only level should stay put until the player comes inside that level's view range, then chase the player. A mob in a tower-only level should go for the tower even when the player stands right beside it, but should switch to the player once the player damages it. Both rules decide how levels play, and a regression in either would go unnoticed. I want engine-level tests in the existing mob test class that pin both rules down.

The current test class covers mob behaviours such as audio on death, using helpers like EnterLevel, Player, Mob, Character, BootToMenu and Engine.Run to build a scene and step it. Nothing yet checks how NPCTargeting and NPCNavigator choose a target under each level's target logic. That is the gap. This work adds tests only. If either test fails, the fault is in the targeting code, and I should look there rather than bend the assertions to fit.

For the player-only case I enter "Secret Level" and spawn the player at z 40 and the zombie at the origin. After stepping the engine I assert three things: VisibilityRange is 25, the navigator has no Target, and the mob has not moved. Asserting the range first means a later failure can't come from a changed level setting without that showing up directly. I then move the player to z 20, step again, and expect the navigator's Target to be the player's transform and the mob's z to be above 1. Checking movement as well as the Target shows the mob actually acts on its target, not just records it. The threshold stays loose so small changes to speed or frame count don't break the test.

The tower-only case needs a level whose target logic I control. So I boot to the menu, take the "Graveyard" entry from LevelInfoHolder, and set LevelOperations.CurrentLevelInfo to a PersistentLevelInfo whose TargetLogic holds only TowerOnly. I also create a DynamicObject, because spawning probably needs one. I register a tower character, "Reaper", with CreatureRole.Tower and 500 health, and place it at z 20. I place the player at (3, 0, 2), much closer to the mob, so a mob that simply chased the nearest character would fail the first assertion.

To trigger the switch I call StaticLifeInteraction.DealDamage directly with the player's usable weapon against the mob's collider, instead of simulating a swing. That keeps the test deterministic. I assert the mob's health dropped below 50 so the hit clearly landed. After more engine steps the Target must be the player. Whether that switch should be permanent or should decay is a separate question these tests do not settle.